The data-access factories need to build against the current NHibernate, which has dropped the NHibernate.Expression namespace and the EqExpression class. They also disagree on the name of the session scope that means "each write begins, commits and closes its own transaction": FactoryOwnSession, PerCall, PerTransaction and Transaction all mean the same thing. Callers should be able to use one consistent scope name everywhere.

In this factory, BeginTransaction, Commit and CloseSession each check for SessionScope.FactoryOwnSession. Under that scope every write gets a fresh transaction that is committed and closed straight away. Under any other scope, writes join the last transaction unless pForce is set, and the caller must call Commit itself. The lookup by key builds its criterion with new EqExpression("Recordid", ...) and imports NHibernate.Expression. Both are gone in the newer NHibernate, so this file no longer compiles. The other factories use PerCall, PerTransaction or Transaction for the same behaviour. The scopes are being consolidated, so I point all three gates here at SessionScope.PerOperation, which the sibling factories also use. The semantics stay exactly as they are: the per-operation scope commits and closes on every call, and shared scopes keep the session and wait for a forced or caller-driven commit.

For the query I switch the import to NHibernate.Criterion and use Restrictions.Eq("Recordid", pRecordid). That should produce the same equality on the mapped property, and UniqueResult still throws on duplicates. The SessionScope enum itself, and any callers that still pass the old names, probably need updating too; I need to check where FactoryOwnSession is referenced. A test should confirm that under PerOperation each write commits and closes, that under a shared scope writes join one transaction until Commit is called, and that the lookup by Recordid returns the same row it did before.